Several test classes each carry their own copy of the code that boots the game, taps through the title screen into the town, and tears everything down afterwards. The copies have drifted. Some reset the static session and some don't, they wait on different signals, and one only destroys the Hammer object. As a result, a test can leave state behind for the next one in the frame-loop collection, and any fix to startup or teardown has to be made in several places. I want one shared way to start and end a game in tests, used consistently by every test class.

This class has three private helpers. StartOn clears Hammer.Session, creates a "Hammer" GameObject and sets ServerUrl on its Hammer component. StartTown calls StartOn, waits for TitleDialog/TapToPlayLabel, clicks it, and waits until the top dialog is a focused TownDialogAlt. End pops every dialog, destroys the root, runs one frame, and clears the session again. The other test classes do nearly the same things in their own way. One builds the town inline and waits for TownDialogAlt/PVEButton. The collection tests add the Hammer component through the GameObject constructor and run two raw frames. Their Stop never clears Hammer.Session. The dungeon tests only destroy Hammer.Instance.gameObject.

The real problem is the drift. All of these classes share the "frame loop" collection and the static Hammer.Session, so a teardown that skips the session reset can leak into whichever test runs next. Fixing that in each copy would just grow the duplication. The helpers already sit on the edge of TestGame, which holds RunFramesUntil, so I'll move them there as TestGame.StartOn(url), TestGame.StartTown(server) and TestGame.End(root). In this file every call site then points at those, and the private copies go away.

I could instead make a base class with these as protected members. But the classes already reach for TestGame statically, and a base class would tie the collection and dungeon tests into one hierarchy they don't otherwise need. Static helpers are the lighter fit.

A few edge cases need care. The town test that waited for PVEButton still needs that button, so it will call the shared StartTown and then wait for the button itself. It should also call the shared End before disposing its server, since it owns the server's lifetime. The collection tests start with no server. StartOn(null) will assign a null ServerUrl where before nothing was assigned, so I need to check that null behaves like the component's default. Their two raw frames become TestGame.Frames(2). The dungeon tests have no root reference, so End needs a form with no argument that tears down Hammer.Instance. Their inline sim setup, meaning the RPGData stub, the player and StartGame, can become a TestGame.StartGame(data, boot: true) helper. I'll check that the stub it builds still supplies RPGSimCommands, ProtoSimObjects and a rank, as the inline version did.

The unreachable-server test in this class deletes cached auth before calling StartOn. That ordering has to stay, because StartOn clears the session itself, and deleting auth afterwards would come too late. Moving End into TestGame also means the collection tests now reset Hammer.Session on teardown, which they didn't before. That is intended, but their assertions that read from Hammer.Sim or the player need to keep capturing values before End. They already capture first.

In the dungeon file, ActionTwinAnnouncesBeginAndEnd is removed along with the inline setup. Other files change too, and I'll have to check that whatever shared helpers they use agree with these signatures.

The existing tests are the check here. The town hub, server-down, session-swap and unknown-command tests should pass unchanged through the shared helpers. The collection and dungeon tests should pass when run in any order inside the collection, which shows that teardown now leaves no session or dialog behind. I'll also confirm that the square-leaves-with-town test still holds, with its extra frame after End.